The split-tasks test checks the dialog's task list and its schedule label from inside the callback that drives the modal dialog. If one of those checks fails there, the failure probably doesn't surface cleanly and may leave the dialog open. I want every check made after the dialog closes, in one comparison, so a wrong task list or schedule is reported plainly.

Right now the callback passed to Ui.Answer calls Assert.Equal on the cmbTask items and on the lblSchedule text, then sets the split and resume dates and clicks btnSplit and btnClose. An assertion exception thrown there lands in the dialog-handling code rather than the test body. It probably either gets lost or stops the callback before btnClose is clicked, so the test hangs or fails with a confusing error instead of the real mismatch. The test already gathers dialog text into the `texts` list and asserts on texts[1] after the menu click. So I'll do the same for the earlier checks: the callback only appends the combo items and the label text to `texts`, and all assertions run once the dialog has closed.

Adding entries to `texts` inside the callback moves the post-split schedule to a new index, so asserting on texts[1] is no longer right. Rather than compute a new index, I'll compare texts.Skip(1) with the full expected sequence: the two task entries "6  Excavation in soil" and "8  PCC 1:4:8", the pre-split "Start 1/15/2027   Finish 1/24/2027", and the post-split "Start 1/15/2027   Finish 1/26/2027". The first entry, which I skip, is collected earlier and is outside this test's concern. One sequence assertion also checks ordering and count, so a missing or extra entry shows up. The comment gets updated to cover the tasks as well as the two idle days. The synchronisation check on Duration and FinishDate stays as it is.